The status-form state values are named differently in each control: Opened, ViewerMinimize and CloseViewer here, StatusFormStateSmall, Big and Closed in another file, Integrated in the tracker manager. This makes the shared state hard to follow. The state should use one consistent set of names everywhere, covering docked, floating and hidden, with no change in behaviour.

This control sets mState to Opened in its constructor. SetControlState switches the table layout rows to a 73/27 split when it gets ViewerMinimize. UpdateControl skips all drawing when the state is CloseViewer. These names don't match those used by the sibling status control (StatusFormStateSmall, StatusFormStateBig, StatusFormStateClosed) or by the tracker manager's per-form states (Integrated). Since they all refer to UtilitiesGui.StatusFormState, I'm moving everything onto a single vocabulary: Docked, Floating and Hidden.

In this file the mapping is Opened to Docked, ViewerMinimize to Floating and CloseViewer to Hidden. The row split and the skip-when-hidden check stay exactly as they are. I'm renaming instead of adding aliases so callers can't mix the old names with the new ones. The enum definition and every other user of StatusFormState need to change together, and any leftover reference should fail to compile. A test should check that setting Floating still produces the 73/27 rows, and that UpdateControl draws nothing while Hidden.